Some method-local variables in QuestScriptCommand carry a trailing underscore, as in isQuit_ in the reward popup coroutine and itemTable_ in the battle-result reward handling. That suffix reads like a member field, so the code misleads readers about scope. These locals should follow the plain local naming style, with no change in behaviour.

The reward popup coroutine declares a local flag, isQuit_. The close delegate passed to RewardMenu.create captures the flag and sets it to true, and a later loop yields until the flag is true. Further down, the battle-result code holds Singleton<ItemsTableAccessor>.Instance in a local named itemTable_. Fields in this class use the trailing underscore (hudController_, for example), so these locals look like fields. That makes it harder to see, for instance, that the popup flag belongs to one coroutine run and is not shared state. I am renaming them to isQuit and itemTable, the style mergedRewardHash and rewardHash already follow.

Every use has to change with the declaration, including the write inside the lambda and the while condition, because the delegate captures the variable. Before renaming I need to confirm that no field or other local named isQuit or itemTable exists in scope, or the rename would shadow or collide with it. I also still need to check every later use of itemTable_ in that method. There is no behaviour change to test. The build passing and the popup still closing are enough.